The static initializer for HardwareJoystickMap.Platform_NintendoSwitch_Base.Axis looks up its native methods with names that do not match what the IL2CPP runtime expects. The constructor is requested as "_ctor". Return and parameter types are given by short names such as "Void" and "Element" where the lookup wants full type names. As a result, the cached method pointers for CopyVars and the constructor probably never resolve, and calls through them fail at runtime. The wanted outcome is that these lookups resolve to the real native methods, matching how the sibling Rewired bindings are being corrected.

Right now the Axis static constructor sets the class pointer as a nested type "Axis" of Platform_NintendoSwitch_Base and runs class init. It then calls GetIl2CppMethod for two methods. CopyVars is requested with return "Void" and parameter "Element". The constructor is requested as "_ctor" with return "Void". The native lookup matches on the runtime method name and on type names, so "_ctor" will not match ".ctor", and bare "Void" and "Element" probably will not match the full names the runtime reports. The managed identifier is _ctor only because a dot is not legal in a C# name. That spelling leaked into the string passed to the native side.

The fix keeps the managed field names NativeMethodInfoPtr_CopyVars_Internal_Virtual_Void_Element_0 and NativeMethodInfoPtr__ctor_Public_Void_0 as they are, and corrects only the strings. The constructor becomes ".ctor" returning "System.Void". CopyVars returns "System.Void" and takes "Rewired.Data.Mapping.HardwareJoystickMap+Platform_Custom+Element". The parameter needs care. Axis derives from Platform_Custom.Axis, so the Element it overrides against is Platform_Custom's nested Element, not a Switch-specific one, and the nested-type path uses '+' separators. Getting that wrong would fail just as silently as before. I could have loosened the lookup to match short names instead, but that changes shared interop behaviour and risks ambiguous overloads. Fixing the strings at each call site is narrower. The same correction has to go through the other HardwareJoystickMap nested classes and the UserData bindings that use the same pattern.

A test should load the type and assert that both method pointers are non-zero after static initialization. It should also invoke the constructor to confirm it reaches the native method. An override check on CopyVars with a Platform_Custom element would cover the parameter type.